The org sync startup tests only check that an old-format database config gets migrated when the program starts. Nothing covers the old LDAP-style config, which holds a list of LDAP sources. Without a test, a regression in migrating LDAP configs at startup would go unnoticed. The fixture's seeded data should include such an LDAP config, and a test should assert that the LDAP source comes out with the LDAP sync type.

The fixture seeds the document server's database before the program's Main starts. Today it inserts a top department with admin, one old-format config (SyncType 0, title "old-db", a DBSyncConfigs list pointing at the source connection) and a "stuck" config left Running. Because the old-db row is inserted first, it probably gets id 1. The migration test then checks that the migrated record has SyncType.Db, IsStart 0 and the source connection, and that "stuck" is reset to ConfigType.Normal. The old LDAP kind is never exercised. I add a second old-format row right after old-db, so it should get id 2. It also has SyncType 0, is titled "old-ldap-list", and holds an LdapConfigs value with the same AwaitTime and PriroroAccount and one LdapConfig titled "old-ldap" with a host and BaseDC.

I insert it after old-db so that the existing ordering and the id of old-db do not shift. The LDAP host never needs to be reachable, since only the migration is under test. I also update the class summary, which describes the seeded data. In the test I assert that the entry titled "old-ldap" has SyncType.Ldap. That pins down that the migration unpacks each source in the list under its own title and maps the old LDAP kind correctly, rather than mistaking it for a database config.